The generated API classes such as PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi, PolicyServiceInsertionApi and PolicyVpnLayer2VPNApi declare Client, AsynchronousClient, Configuration and ExceptionFactory in several partial files, with inconsistent doc comments. Each class should have exactly one definition of these members so it builds cleanly and callers see one consistent contract.

PolicyConnectivityApi is split across partial files, and more than one of them declares the same four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. A partial class cannot declare the same member twice, so this is a duplicate-member compile error, not just noise. The copies also disagree. Some use fully qualified EvteTo.Binding.OpenApi.Client types. Some warn "Not thread-safe". One mislabels AsynchronousClient as the synchronous client. The same pattern repeats in the statistics, IPSec VPN, service insertion and Layer 2 VPN classes.

I'll strip these declarations from each of these partial files rather than keep one arbitrary copy. The remaining definition should live in a single place per class, probably a shared partial, and I still need to confirm it exists and still satisfies IApiAccessor. In PolicyServiceInsertionApi the Authentication using directive looks unused once the properties go, so I'll drop it.

A build of the whole project is the real check. A test should also pin down that the constructors still populate Client, AsynchronousClient and Configuration, and that a client set by the caller is the one used for requests.